The Essbase connector calls `Net.GetHttpClient(true, true)`, apparently meaning "follow redirects, pool connections." Positionally, though, those values mean SSL checking and an infinite timeout. Callers should be able to state redirect and connection-pooling intent by name, and the Essbase call should say what it actually means.

`GetHttpClient` takes only `checkSslErrors` and `infiniteTimeout`, so the Essbase `CreateHttpClient` call passing `true, true` sets both. That is probably not what its author had in mind. Every client from `Net` already follows redirects and leaves connections to the framework's pooling. So I am adding `redirect` and `backgroundConnectionManagement` as trailing parameters, both defaulting to true, and documenting that they only ask for what is already so. Putting them after the existing parameters keeps every positional call compiling unchanged.

The Essbase call switches to named arguments for the two new flags. That means it no longer requests an infinite timeout and falls back to the default. I think that matches the original intent, but it is a visible change for long Essbase requests and still needs a check.

Because the returned client is shared, passing false for either flag has no effect. A test should pin down that the new flags leave the returned client unchanged.